Sales funnels created from this screen get saved with no number and no company. The funnel screens need both fields, but this screen offers no way to enter them. Every new funnel made here should get the next free number and the current company, the same as funnels made from the main funnel form.

This server-side form registers its child collections, such as AgendamentosFunil, and handles ProcessOperation. It does not override UpdateObjectTree, so a funnel inserted from here is saved with whatever Numero and EmpresaFunil the client sent. Since this screen has no fields for them, that is probably nothing. The main funnel form is getting a static FunilVendaFormularioSv.NumerarNovo. On insert it fills in a missing number, or one another funnel has already taken, with max+1. It also sets a missing company to the company whose codigo matches the session's EmpresaCorrente.

I'll override UpdateObjectTree here to call that helper before delegating to base, and leave the rules in one place. NumerarNovo is internal, so I'm assuming both forms are in the same assembly, which the namespace suggests. The helper returns early for anything other than an insert, so edits and deletes are not affected. A test should check three things: a funnel inserted from this screen gets a number and the current company; an update keeps its existing number; and two inserts in a row get different numbers. The sibling form needs the same override.